Pressing the on-screen Pause button pauses the game, but the pause menu then hides that button along with the other touch controls. On a touch device the player cannot tap the same button to resume. The pause button should stay visible while paused, and tapping it again should resume.

Right now the scene builds a "Touch Controlls" object holding TouchControls and the Backward, Forward, Jump, Fire and Pause images. ButtonName climbs from the hit object to the direct child of that object. Because the pause menu hides "Touch Controlls", the Pause image vanishes with it. I'll move the pause image out to sit directly on the canvas beside "Touch Controlls", and move TouchControls up to the canvas so it still receives the bubbled pointer events from both places. ButtonName then has to stop at a child of the canvas or a child of "Touch Controlls", and return a name whenever a parent exists.

With the handler on the canvas, the pause menu's own "Pause" object would resolve to the name "Pause" and trigger OnPauseClicked, so I'm renaming the button to PauseButton and updating the switch. Hits on other canvas children should fall through the switch harmlessly, but that needs a check.

The test should tap PauseButton to pause and tap it again to resume. After resuming, "Touch Controlls" should be active again and Interface hidden. From SkillsMenu, a tap on PauseButton should probably return to Interface with timeScale still 0. That last behaviour depends on the pause menu's handler, which I still need to look at.